The recipe service only presents itself as a generic service, so callers such as the language, variable and local-variable areas that are moving to typed contracts cannot ask for recipe operations through a recipe-specific interface. The recipe code also still pulls in namespaces it no longer needs, including the EFCore.Extensions one that is being retired. The recipe service should be usable through its own interface, and recipe export should keep reading the Recipe Control's data direction exactly as it does today.

RecipeService derives from VirtualizedServiceBase and implements only IServiceBase. Anything that wants ExportGroupAsync or ExportFamilyAsync has to reach the concrete internal class. The same split is happening for the language, variable and local-variable services, so the recipe service should implement a recipe interface alongside IServiceBase. I need to check that the interface exists and covers the public methods, and that registration and callers resolve through it. The usings for EFCore.Extensions, Common.DomainEvent, FileSystemPlugins and PropertyLookup appear unused here, so I drop them. Dropping EFCore.Extensions matters most, because the query helpers are probably moving to the project's own extensions.

Both export methods call GetPropertyValuesAsync("RecipeDataDirection", cancellationToken: cancellationToken) on the RecipeControl repository. Once EFCore.Extensions is no longer imported, that named-argument call is probably not the form I want to depend on. I pass the second parameter explicitly as null and the token positionally, which avoids relying on a parameter name. I still need to confirm what that second parameter means and that null is its default, so the query does not change. The rest of the export path stays the same: FirstOrDefaultAsync is followed by the check that the result is a RecipeDataDirection, which fails the export before any file is written.

Other callers of GetPropertyValuesAsync elsewhere probably need the same treatment, and that still needs a look. Tests should cover three things: the service resolves through its interface, both exports fail cleanly when the Recipe Control has no data direction, and both exports proceed when it has one.